Two tests in JobsTests run part of their checks under the Polish culture. Each switches the thread to pl-PL by hand and, when done, forces the culture to InvariantCulture. It does not put back the culture that was there before. This can leak a different culture into whatever runs next on that thread, so results may depend on test order or the machine's settings. The same switch-and-restore block is also copied in each test. The Polish sections should run under pl-PL and then leave the thread's culture exactly as it found it.

Today the TAPI-failure test and the journal/menu test each set Threading.Thread.CurrentThread.CurrentCulture to a new CultureInfo("pl-PL"). They run a Host inside Try, then in Finally assign CultureInfo.InvariantCulture. That restore is an assumption: it is only correct if the thread started out invariant. Under a runner or machine with another culture, the thread ends up invariant after these tests and not where it began. The copied block also means any fix would have to be made twice and kept in step. It is also the only reason the file imports System.Globalization.

I'll put one shared routine on Host, Polish, which takes an Action. It saves the current culture, sets pl-PL, runs the action in Try, and restores the saved culture in Finally. Host already carries the test-side helpers, so it is a natural home, and the tests shrink to a lambda around the Using block. The Globalization import can then go. A disposable scope object would also work, but a plain Action wrapper is smaller and matches how the tests are written. Exceptions from assertions inside the action still reach xUnit, because Finally only restores the culture. Only CurrentCulture is touched, as before; whether CurrentUICulture matters for the Polish strings probably still needs a look, but the tests set CurrentCulture alone today.

The assertions themselves stay the same: the Polish dialog text, the menu captions and the saved journal entry. Host.Log is changing in the same pass so it can read the log while the add-in may still be writing it. A test worth pinning is that the culture after Polish equals the culture before it, including when the action throws.